The printer counter reader still names the old queue value `TaskQueue` in `SubtaskQueues.QueueName`. The queue names have been unified across the agent plugins, and this reader should use the short-term queue so it keeps building and lands in the same queue as other routine per-device work.

The counter reader enqueues one `PrinterCounterReaderSubtask` per printer into `QueueName.TaskQueue`. At the start of each round it asks the Task component through `Routing.FuncCall` ("CountSubtasksInQueue") whether subtasks for this `TaskId` are still in that same queue. If any are, it restarts the timer for 30 s without reloading configuration. The queue enum has been collapsed to names like `ShortTerm`, `LongTerm` and `HighPriority`, and the other plugins are moving their routine work to `ShortTerm`. So this file has to follow.

The catch is that the enqueue and the pending-count query must name the same queue. If only one moves, the check would probably always see zero, and a new round could pile on top of unfinished work. So I change both to `ShortTerm`. `ShortTerm` fits because counter reads are short, routine polling, the same kind of work the status monitor sends there. A test should pin down that a round is skipped while this task's subtasks remain in `ShortTerm`.